With no account open in the Phoenix editor, the ribbon's Settings menu button never settles. On every idle pass it is switched off by its command and then back on by the ribbon, which enables menu buttons from their menus. It fires EnabledChanged endlessly, can flicker, and wastes work while the application sits idle. The wanted outcome is that repeated idle passes leave the button alone. It should stay in the state the ribbon gives it, here enabled, with no further change events. This should be guarded by an automated test so it does not come back.

On each idle, MenuCommandService's private Application_Idle asks the active command handler to update each command. With no account, PhoenixEditorPanel's UpdateCommand sets the command to disabled. Then, in the same call, the ribbon runs CheckAllMenuButtonEnabled, which turns the menu buttons back on from their menus. So rsbs_Settings receives two conflicting owners per idle: the command says off, the menu says on. The next idle repeats the toggle. Whatever the service does with a command's Enabled state has to stop overwriting a button the ribbon manages through its menu. I want to check in the service code whether the toggle still happens as it stands. Here I am pinning the behaviour with a regression test rather than touching other files.

The test needs no real editor panel. I use a small Control that implements ICommandHandler and copies the panel's no-account behaviour: Invoke returns false, and UpdateCommand disables the command, calls the ribbon's CheckAllMenuButtonEnabled and returns true. I build a real PhoenixEditorRibbonBar, wire it with InitializeEventHandler to a MenuCommandService over that control, and fetch the private rsbs_Settings field through FormReading.Field. Application_Idle is non-public, so I call it by reflection with a null sender and EventArgs.Empty. The file therefore needs System.Reflection, System.Windows.Forms and the two ribbon namespaces.

The first idle passes may legitimately change the button while the initial state settles. I therefore run two idles before subscribing to EnabledChanged, then run two more. The test must show two things: zero EnabledChanged events during the later passes, and the Settings button still enabled, because its menu decides that. Counting events rather than only checking the final Enabled value matters. An off-then-on toggle ends enabled and would pass a plain state check.